Several forms use local names that say the wrong thing. In the booking-group form, the value printed after "prac." in the header is called `idem`, the same name as the row column it has nothing to do with. The flag that locks removal is named after costs rather than settlement, and it is spelled with a Polish letter. Similar misleading names sit in the room-service, report and room-assignment forms. Readers misread the logic, so the names should match what the values mean, with no change in behaviour.

In `FormGrupaRezerwacji`, `_k.Rezerwacje.Grupa(_idr)` returns a four-part tuple. I unpack its third element as `idem` and print it after "prac." in `_naglowek`, so it is the employee, not an idem value. The same method then reads `r["idem"]` from each booking row. Seeing both under one name makes it look as if the header shows a booking column. The boolean `kosztoweSą` turns true when any row's `idem` is non-zero. Together with the two `_k.Pracownik` flags it decides whether `_usun` is disabled and relabelled "Grupa rozliczona". So the flag really means "some booking is settled", and it also carries a non-ASCII character in an identifier.

I rename these locals to `prac` and `saRozliczone`, and leave the tuple and the column alone. Changing `Grupa`'s return shape or the column name would ripple into other callers and data access, which is more than this needs. The conditions stay exactly as written, including the null-employee handling through `?? false`. Elsewhere I do the same: `ds` becomes `otwarte` (open-issue count), `_suma` becomes `_licznik` (it counts rows, it doesn't sum), and `doZaplaty` becomes `osobRazem` (the headcount from `_osob`, not an amount due). For the `_suma` field, every use in the report form has to follow, including the `Controls.Add` call.

Nothing should change for the user. A check only needs to confirm that the header text, the tab title, the report row-count label, the assignment messages and the enabled state of `_usun` all match what they were before for the same data.